The code-generation form's GenerateCode event is backed by a field with an opaque name (dn), and its raise method takes parameters called Param1 and Param2. The dfCode font line also has awkward casts. This makes the form hard to read and maintain. The event should keep its current behavior and public surface, but the backing field and parameters should have names that say what they are.

Right now the GenerateCode event uses explicit add and remove accessors over a private System.EventHandler called dn. The protected raise_GenerateCode(object Param1, System.EventArgs Param2) checks dn for null and invokes it. The Load-time handler does the same null check and calls dn(this, EventArgs.Empty). The summary comment already describes dn as the backing delegate for GenerateCode, so I am renaming the field to generateCode to match the event. I am also renaming the raise method's parameters to the usual sender and e. I am keeping the explicit accessors and the raise_GenerateCode name, because subclasses or other callers may depend on that protected method. Switching to a field-like event or renaming the method would change the surface, and that is not the goal here. Every use of the field has to be updated: both accessors, the raise method, and the handler near the end of the file. Since the field is private, nothing outside the class should break, though a quick search is still worth it.

While I am here, I am tidying the dfCode font construction to use 8.25F and a plain 204 in place of (float)8.25 and ((Byte)(204)). This should give the same size and charset, probably through an implicit conversion of the constant to byte. Nothing here should change behavior. A test would only need to confirm that a subscriber attached before the form is shown still receives one call, with the form as sender.